The Google Play Game Services utility class is hard to read and maintain because many locals have meaningless generic names: flag, flag2, num, num2, array, array2, array3, arg, value, and googlePlusSignInHandler2. These appear in the sign-in event accessors, the login check, achievement unlocking, parsing of the achievement list, merging of service and game data, and the sync routine. Anyone reviewing the sync logic has to trace each variable to see what it holds. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The class works, but reading it is slow. The event accessors for the Google+ sign-in handler run a compare-and-swap loop with two locals, googlePlusSignInHandler and googlePlusSignInHandler2, and the names do not say which is the snapshot and which is the value CompareExchange returns. The login check builds flag and flag2. UnlockAchievement keeps the signed-in result in flag and the remaining step count in num. The coroutine that parses the achievement list uses arg for the player id, and array, array2 and array3 for the achievement lines, the parsed results and the tab-split fields. The merge, sync and debug-log methods repeat the same pattern. This is a pure renaming task: each local should get a name that describes its role.

For the event accessors, the one returned by CompareExchange is the current stored delegate, so I call it currentHandler. The one captured at the top of each iteration is the value the swap expects to find, so I call it expectedHandler. The loop keeps its meaning: it retries while currentHandler differs from expectedHandler. In the login check, flag becomes inGame, since it combines GameSystem.inst != null with gameLogin, and flag2 becomes loggedIn. In UnlockAchievement I use signedIn and remainingSteps. In the parsing coroutine I use playerId, achieveLines, achieveInfos, lineIndex and fields. I check that playerId does not clash with any parameter or captured name in that iterator. In the merge method, value becomes matchedElement, and the two aliased arrays become clearInfos and statuses. In the sync routine I use playerMismatch, canSync, syncData and achieveInfos. The debug-log loops get clearIndex, statusIndex, infoIndex, clearInfo, status and info.

I could also restructure things, for example turn the while loops into foreach, drop the redundant aliases such as clearInfos = gameAchieveClearInfoList, or inline flag/flag2 into one expression. I am choosing not to. Renaming alone keeps the change mechanical and easy to verify line by line, with no risk of changing evaluation order or the short-circuit in GameSystem.inst != null && gameLogin. The debug-log methods look like they do nothing except walk the arrays. I leave their bodies as they are, apart from the names, rather than question whether they should exist.

Some edge cases deserve care even though behaviour should not change. The parser still handles a reply of one line or less by producing an empty achieveLines array and a null playerId. A line with fewer than five fields still gives a default GoogleAchieveInfo. Incremental entries still read total_steps from field 2 and current_steps from field 1. Standard entries still derive current_steps from the unlocked state. remainingSteps is still sent only when it is greater than zero. The sync still fails when the player id is missing or does not match the signed-in player. I confirm that each new name is unique within its scope, in particular infoIndex in the two separate debug methods and achieveInfos in the iterator and in the sync method, so the compiler does not report shadowing errors.

No other file should need to change. All renamed identifiers are locals, and the public surface stays as it is: the event, the static field googlePlusSignInEventHandler, and the method signatures. The delegate parameter name in the coroutine's callback (dst) is referenced from outside the changed lines, and that name stays the same.

For testing, a quick check is that the project compiles and that parsing a sample reply gives the same GoogleAchieveInfo array and player id as before. Useful samples are a player-id line followed by tab-separated lines, a single-line reply, and a short line. A second test should confirm that subscribing and unsubscribing the sign-in handler still adds and removes the delegate correctly.